When the hyena reaches the map boundary, or the second obstacle check fires, it is supposed to pick a clear heading and turn toward it smoothly. Instead it snaps instantly to the new direction, and the ordered turn does almost nothing. The probing that looks for a clear heading rotates the animal itself. The ordered turn then starts from the already-rotated yaw. The hyena should keep its heading while it probes and then turn gradually to the heading it found, the same way the other animals are meant to.

In both branches of the hyena's avoidance code, `at` is assigned `transform` itself, not a copy. So `at.Rotate` by a random 10–320° offset, plus each further 30° step in the search loop, turns the animal directly. When `RotEmirVerEuler(at.rotation.eulerAngles.y, …)` runs, the current yaw already equals the target. The requested turn comes out near zero, and the visible result is an instant snap. The comment above the first branch says the rotation is measured "from the already rotated heading", which describes the bug.

I could build a separate direction vector or a Quaternion and rotate that instead of the Transform. That would rewrite each search loop, though, and the same pattern sits in the gazelle, boar, gorilla, cheetah, giraffe and other animal scripts. A smaller fix keeps every loop untouched. I save `transform.rotation` before the first Rotate and read the found yaw into a local. I restore the saved rotation, then pass the found yaw to `RotEmirVerEuler`. The probing still works as before, because `TransformDirection` reads the rotated transform while searching. The restore happens in the same frame, so nothing renders the intermediate pose.

Both branches need the fix: the LIM_SINIR one with factor 0.9f and the 7f-probe one with 0.3f. The `bk`/`bk_c`/`bk_t` settings and the early return stay as they are. If the loop exits on its first test, the found yaw is just the starting yaw turned by the random offset, and restoring still applies. The comment needs rewording. A test should pin down two things: right after the call, `transform.rotation` equals its value before the call, and the argument given to `RotEmirVerEuler` equals the probed yaw, not the current one.